In the pilot panel, choosing a phrase with an altitude placeholder and entering a value fails when no user aircraft is loaded. The code reads the aircraft's transition altitude and hits a null reference. Building the phrase should work with or without an aircraft. When there is none, the altitude should be formatted with the standard US transition altitude of 18000 ft, so the panel stays usable before an aircraft is set.

When the entered altitude fills in a phrase, the numeric value is normalized first. A value above 0 and below 600 is taken as a flight level and multiplied by 100. Then "<Altitude>" is replaced in the spoken phrase through SpeechGenerator.GenerateAltitudePhonetic and in the display phrase through Helper.CreateAltitudeString. Both calls take DataMgr.userAcft.CurrentTransitionAltitude. Nothing checks that userAcft exists, so with no aircraft loaded the expression throws before DecodePhrase is ever reached.

The fix I want is the smallest one, at the point where the value is read. A null-conditional access with a fallback of 18000, used in both formatter arguments, keeps the spoken and displayed text consistent with each other. 18000 ft is the usual US transition altitude, so it is a reasonable default. I'd rather not guard the whole block and skip building the phrase, because the pilot still entered a value and the phrase should still be produced. I'm not going to make the formatters accept a nullable either, since they probably have other callers. The comment should say that 18000 is used when no aircraft is loaded.

Other places that read userAcft.CurrentTransitionAltitude directly likely need the same look. A test should set userAcft to null, enter an altitude, and check that nothing throws. It should also check that a value such as 200 gives the flight-level form and one such as 9000 gives feet, matching the 18000 boundary.